On Mono, printing long text through TextPrint, such as the CIS300 monthly return receipt, to a real printer or to cups-pdf produces lines that run past the page margins. Words get cut off or lost. Every line should print whole inside the margins so the printed receipt stays complete and readable.

TextPrint.OnPrintPage measures the remaining text into e.MarginBounds.Size to find how many characters fit. It then draws into e.MarginBounds with StringFormat.GenericDefault and advances _position by the fitted count. MarginBounds is in hundredths of an inch. Under Mono's printer output the text is placed in points, so the rectangle used for wrapping and the space the text actually takes disagree, and lines spill past the margin. My fix is to switch the page to GraphicsUnit.Point and scale the bounds by 0.72 (hundredths of an inch to points), so that measuring and drawing use the same units. I do this only when PageUnit is not Pixel. A Pixel page, such as a screen preview, keeps the rectangle as it is. Measure and draw must share the same rectangle, or _position and the drawn text drift apart. The guard against pages that fit nothing stays as it is.

The test should print the receipt text through the success form's print button to the cups-pdf printer. It then checks with pdftotext that every word of the title and the receipt appears in the PDF. The existing statements test repeats the wait-for-PDF steps, so I will pull those into a shared helper that both tests use.